When the modem reports its UTC offset in an "OKUTC" reply, a negative offset such as "OKUTC-0500" is stored as "0500", the same as a positive one, so the fax job records the wrong time zone. The stored offset should keep a minus sign when the reply has one.

In the branch that matches the "OKUTC" prefix, RXTimeZone is set to RXString.Substring(6, RXString.Length - 6). That skips the separator character at index 5 and keeps what follows. The sign is lost, so "-0500" and "+0500" both end up as "0500". The same call also throws if the reply is exactly "OKUTC" with nothing after it, because the length argument becomes negative. That check probably compares against a five-character RXstringOKUTC, but I should confirm it.

I keep the existing offset handling and add a "-" prefix only when RXString[5] is '-'. Positive offsets stay unsigned, as today, so code that reads RXTimeZone sees no change for them. That code still needs a look to make sure it parses a leading minus. I guard the assignment with RXString.Length >= 6 so a bare "OKUTC" leaves RXTimeZone as it was and still returns AtResult.Ok. A six-character reply ending in '-' would store just "-".

Tests should cover "OKUTC+0900" giving "0900", "OKUTC-0500" giving "-0500", and a bare "OKUTC" not throwing.